The Verkada integration misbehaves in several ways. Group-reader links deleted in Verkada are detected by comparing against the wrong list, so removal events come out wrong. The "has profile photo" flag is stored as "True"/"False" where lowercase "true"/"false" is expected. A server address configured with its own scheme (for example "http://…") gets "https://" put in front of it again. The "ignore SSL errors" setting has no effect on legacy API calls. The REST client and session-renew timer code also needs to build against the RestSharp API the project uses, as the other data managers do.

Most of these are small mismatches. In the groups sync, after raising removed groups, the code calls GetDeletedRecords("groups_readers", lstGroups, True, Nothing). That compares group-reader rows against the list of groups, not the group-reader list the sync just built. The result is that real removals can be missed, or wrong rows reported through RaiseGroupsReadersRemoved. Passing lstgroupReader fixes it. In user mapping, has_profile_photo is a Boolean, and ToString gives "True"/"False". I lowercase it so external_data_2 holds "true"/"false". That is probably what whatever reads it compares against. I should still check that reader.

BuildBaseAPIRoute always prefixes "https://" to m_sServer. A configured value such as "http://host" would become "https://http://host". I check for "://" and use m_sServer as given when it is there. Otherwise I keep the https default, so existing configurations that hold only a host behave the same.

The REST plumbing uses RestClientOptions. The other data managers are moving to the RestClient constructor that takes the base URL and setting RemoteCertificateValidationCallback on the client, so BuildRestClient here does the same. This also fixes a real bug in the legacy call. There, a fresh RestClientOptions was created and given the IgnoreSSL callback, but it was never attached to restClient, so m_bIgnoreSSLErrors did nothing. Setting the callback on restClient itself makes the flag work. The comment above it ("Apparently this is necessary…") can stay. BuildRestClient returns IRestClient while the caller stores it as RestClient. I need to make sure that assignment compiles in this project.

The session-renew timer passes AddressOf RenewSession to Threading.Timer, but TimerCallback takes an Object state argument. Wrapping it as Sub(o) RenewSession() matches the delegate without touching RenewSession's signature, which is the same fix the Spica manager uses. A test should cover four things. A deleted group-reader mapping triggers the removal event while an unchanged one does not. The photo flag is stored lowercase. BuildBaseAPIRoute leaves "http://x" alone and turns "x" into "https://x". With ignore-SSL on, a legacy request against a self-signed endpoint succeeds.